The firmware-update test over BLE polls whether the control has subscribed to a data-received event before it waits for the identify answer. That check is redundant and ties the test to internal state. The test should rely only on the observable log output, and its comment should explain why.

The test clicks button_Connect. It then waits until mControl reports SubscribedToBleDongleAsyncDataReceived or SubscribedToWindowsBleAsyncDataReceived. After that it waits, within _BleReadMargin_ms, for "@MB2_EMTx" to appear in the output text before calling EnterBootloader. The second wait already implies the first. In Firmware Update mode only the control's handler logs the answer, so text appearing in output means the subscription exists and the answer was read. The subscription poll adds nothing, and it couples the test to those two properties. If the properties are no longer needed elsewhere, they could be dropped later; that still needs a look.

I'll remove the subscription wait and keep the output wait. I'll also rewrite the comment so it states why the output check is sufficient. The existing point stays: on the dongle the read happens 5 s after each notification, so sending "@" early would start the bootloader and its read would take the bootloader's replies. The test must keep proving that EnterBootloader runs only after the identify answer has been logged.